When a particle operator applies a Vector3 constant, it first converts that constant to System.Numerics.Vector3, although the comment implies the operators need this. The constant should be used in its own type, matching the particle data it is combined with.

Today the Vector3 path reads the input and output buffers through `Vector3*` pointers. It then converts `Value.Vector3Value` to `System.Numerics.Vector3` before the operator switch, and the comment says this conversion is what lets the operators act on the constant directly. The `Vector3` that the pointers use is probably the same type that `Vector3Value` already returns. If so, the conversion does nothing useful at best. At worst it makes the switch mix two vector types, with an implicit conversion back on every particle. Taking the value as it is keeps the constant and the per-particle data in one type.

Before I change it, I need to check which `Vector3` the file's using directives resolve to. I also need to confirm that this type defines every operator the switch uses, or the code will not compile. The Pow and modulus cases keep reading `Value.Vector3Value` per component, so they stay as they are. I'll reword the comment so it no longer claims the cast is required. A test should run each operator against a known constant and known particle inputs and check the results component by component.